On the bank screen, typing text that is not a whole number into the deposit or withdraw field causes an exception. Examples are a lone minus sign while the user is still typing, or a number too long for a long. The crash happens when the field changes or when the deposit or withdraw button is tapped, and it breaks the screen. Such input should count as zero, so that nothing happens and no error appears, just as an empty field behaves today.

Today the deposit handler, the withdraw handler and WithdrawalTextDelegate all turn the field text into a long with Convert.ToInt64. That call throws on anything that is not a whole number in the long range. The text delegate runs on every edit and only guards against an empty string, so typing "-" as the first character of a negative number, or pasting an overlong number, throws mid-edit. The button handlers can hit the same text. The existing comments even say the throw is expected. The code already decides what to do with bad amounts: the deposit path ignores zero and negative values, the withdraw path returns on zero, and the delegate sets m_depositAmt to 0 for empty input.

So the fix is to parse with long.TryParse, which yields 0 on failure, and let those existing checks do the work. A try/catch around each conversion would also work, but it adds three handlers for no gain. Wrapping the input field with a validator would touch more than this file. In the delegate I can pass m_depositAmt straight as the out argument. A failed parse sets it to 0, so UpdateDetail still shows a zero amount. The comments need rewriting to describe the new behaviour. A test should type "-" and an overlong number into each field, tap deposit and withdraw, and check that no exception occurs, no message appears and both balances stay unchanged.